A lift set to manual mode does not behave like a manual lift when it is wired to a lever. Pulling the lever should move the lift exactly one stop: from the lower floor up to the upper one, then back down on the next pull. Today the trigger's enable toggle probably just starts or stops continuous travel.

When a trigger activates a lift, it flips the lift's Enabled property. The setter ignores a repeat of the current value. Otherwise it stores the new value and always calls HandleEnabledChanged, which probably starts or stops normal automatic travel. That is correct for an automatic lift, but a lift with InternalOptions.Manual set should not start free running just because it was enabled. Each toggle should be one discrete move to the next stop. I will guard the HandleEnabledChanged call with !IsManual so that manual lifts skip the automatic start/stop path. I still need to check how a manual lift reacts to the enable change, probably through the trigger's remote activation, so that each pull actually causes a single step.

The test builds the two-floor level and marks the lift manual. It adds a TriggerBehavior lever whose ObjectToActivate is "lift" and lets a couple of frames pass. Then it calls RemoteChangeTrigger and runs 120 frames, expecting the lift at y 300. It pulls again, runs 120 more frames, and expects y 0. Both checks allow a tolerance of one decimal. This pins down one stop per pull in both directions, but it checks the lift's position only once after each pull.